When an entity's field values are copied onto another object, lists marked as CustomClonableEntityItems (for example a slip's detail lines) end up as the very same list in both objects. Editing or registering lines on one then silently changes the other, which can break screens like A1D0's reserved slip entry. The copy should get its own list with duplicated elements, exactly as Clone already does.

Clone already handles this case. For a field carrying CustomClonableEntityItemsAttribute, it builds a new list of the same type through Activator.CreateInstance and fills it with each element's CustomizedClone, or Clone, or the element itself. The other routine, the one that copies this object's fields onto obj, has its own special branch that adds items into an existing target list, but every other field falls through to field.SetValue(obj, field.GetValue(this)). So an attributed list such as the detail lines is shared by reference. Later edits through either object show up in both, which is probably what goes wrong when a reserved slip is copied and then edited or registered.

I'll move the element-copying loop out of Clone into a private static helper that returns the new list. Clone and the copy routine will then produce identical results, and I won't need to write the loop twice. In the copy routine I'll add a check right after the existing list branch: if sourceList is not null and the field has the attribute, set the helper's result and continue. A null list still falls through to plain assignment, and elements that are neither ICustomClonable nor ICloneable are still shared, just as in Clone. A test should copy an entity that has detail lines and then check three things: the lists are different instances, the elements are different instances, and changing a line on the copy leaves the original untouched.